On an Android 10 phone, the device manager fails at startup. The system reports its version as a bare "10", and that cannot be turned into a version value. The screen-size watcher also reads the screen too early. Device facts should come out right, and the first frame should report no size change.

Two faults surface once the foundations game runs as an Android 10 phone. The OS parser in DeviceManagerAndroid takes the text after the OS name and passes it straight to new Version. Version needs at least major.minor, so a single-number version like "10" throws. Its own comment admits this. The fix is to append ".0" when the string has no dot, so "10" becomes 10.0 and the display description reads "Android Version 10.0". Catching the exception would leave the version empty, which is wrong for a real, known OS. Versions that already have a dot stay unchanged.

The second fault is in DeviceManagerObject. It sets prevW and prevH from Screen.width and Screen.height in field initializers, which run at construction, and the engine forbids reading Screen there. I'm moving both reads into Awake, next to setting Instance. That keeps the promise that the first frame reports no change.

The test should check that Instance is a DeviceManagerAndroid and that the description is exactly "Android Version 10.0". After one frame, IsScreenSizeChanged should be false.